When an unconfirmed follow sheet with component lines is closed, the header, lot allocations and lines are marked confirmed, but the packaging rows tied to that sheet stay unconfirmed. The packaging data should be locked together with the rest of the sheet when it is confirmed, so the sheet's state stays consistent.

Today, in the ViewClose command, confirming a sheet runs raw SQL updates inside a transaction. They set confirme=true on fichesuiveuses, detlotfichesuiveuses and fichesuiveusedets for the current fichesuiveuseid, then call SaveChanges and commit. The emballages table also carries a fichesuiveuseid and a confirme flag, but nothing touches it here. So after closing, packaging rows look editable while everything else on the sheet is frozen. The fix is to add one more update of the same form for emballages, inside the same transaction, and to extend the doc comment to mention packaging rows. That way the sheet is confirmed as a whole or not at all.

I keep the raw-SQL approach rather than loading and changing entities, because it matches the existing statements. A sheet with no packaging rows just updates zero rows. Sheets with no lines are still not confirmed, so that path is untouched. Whether the packaging editors actually check confirme before allowing edits still needs a look. A test should close a sheet that has lines and packaging, then check that every packaging row for it has confirme=true.